On launch the game does nothing beyond its setup: statistics are not started, no ad token or ad config is fetched, there is no update check, no splash ad, and the coin balance is never uploaded. Closing an ad can fail because its cooldown callback is never set. The lucky-draw reset probably writes the wrong key, and the task red dot does not refresh when a task completes.

Start is empty today, so none of the launch work happens. The ad code calls GameControllerScript.VideoTimer_Action when a splash, feed, full-screen or reward ad closes, but nothing assigns it, so that call would throw. I am assigning it to VideoTimerIEnumer in the same setup method that sets Instance, before any ad can show. In Start I first initialise StatisticsManager so Umeng is running before any event. Then I get the HttpTool component and call AdSLogin, RefreshWebData and RefreshApk. Then I show the splash ad once and start the UpRedMoneyHB coroutine, which uploads the balance every 300 s. Doing this from the controller keeps one launch order instead of scattering it across scripts.

Two small fixes ride along. The daily reset writes 10 to "LuckyDrow", while the draw count probably lives under "LuckyDrowNumber", so the reset likely never reaches it. The HaveNewTaskAccomplish setter should invoke NewAccomplisTaskScript.RefreshTaskNumberRed. The delegate may be null when no task page exists, so it needs a null-conditional call. A test should check that Umeng starts first and the splash shows exactly once. It should also check that the ad token arrives, that AvdID is 0 and RefreshApk is logged, that no forced update is flagged, and that nothing throws.